Several window commands misbehave. A window that is closing can still open the log viewer. Whether Save Configuration is enabled should depend only on whether any open window is showing live channels, decided with a plain check.

In the device selection dialog, when the current window can take more heads, the "open in new window" option starts ticked, so new heads land in a separate window unless the user unticks it. It should start unticked so heads join this window by default. When opening from saved configurations, the user should not be offered that choice at all.

Today openLogViewerCommand's CanExecute only checks that the parameter is null or names an existing file. It never considers whether this view model still belongs to a live window. RunningAppVMs probably holds the view models of open windows, and a closing one is probably dropped from it, though I still need to check that. So I add RunningAppVMs.Contains(this) in front of the file check, and a closing window offers no log viewer. SaveConfigurationCommand's CanExecute calls GetAllWindowsConfiguration().Any(). That probably builds a full configuration on every requery only to test for emptiness. I replace it with a direct check for any running view model whose _currentPage is a LiveChannelWindowViewModel. I need to confirm this matches what GetAllWindowsConfiguration actually collects, so the button is not enabled for a window that would save nothing.

In SelectDevice, openHeadsInNewWindow is true whenever the page is not the empty view, even when the live window's CanAddHeads allows joining. So the default sends heads elsewhere. I make the default true only when the page is non-empty and the user cannot change the option. When joining is possible, it now starts unticked.

For the configurations path, I set canChangeOpenHeadsInNewWindow to false whenever configurations is non-null. Each group has its own window configuration, so merging a group into an existing window makes no sense. The option then stays fixed: in a non-empty window every group opens in a new window, and in an empty one the first group uses this window. I update the summary comment to say this.

Tests should pin down several things. The log viewer command is disabled once the view model leaves RunningAppVMs. Save Configuration tracks whether any running window shows live channels. In SelectDevice, the two flags come out right for each case: an empty page, a live window that can add heads, a live window that cannot, and any call with configurations.